Deleting an application type, and asking whether an assignment group is in use, should each act only on the rows they concern. Right now the application type delete probably clears rows that belong to other application types, such as their type rows and condition types. The in-use check for inspection and review assignment groups also seems to answer "yes" for a group no rule references. Both lead to lost setup data or to wrongly blocked group deletes. The delete should remove only the deleted type's own rows, and the in-use check should report true only for groups that an assignment rule actually uses.

The existing delete test builds a single application type with its process states, constraints, status links, condition types, inspection types and review fee links, deletes it, and then counts what is left. It expects zero rows in USEAPPLTYPE, USEPROCESSSTATE, USECONSTRAINTS, USESTATUSLINK and USECONDTYPE, and one row in USEINSPTYPE. With only one type in the database, a delete that ignores the key passes those assertions just as well as a correct one. That is the gap. I suspect that some of the cascade statements behind ApplicationType.Delete are not filtered by APUSEDEFNKEY, or are filtered by something broader. The test cannot tell the difference, so it is not pinning down any scoping at all.

The assignment group check has a similar blind spot. The bulk tests call CheckAssignmentGroupInUsed only for a group that a rule does use, and they get true. A query that returns true whenever any rule exists would pass. The inspection side and the review side each have their own call, so each needs a negative probe. Without one, a user could be prevented from deleting a group that nothing references.

My fix is in the services, not in the test setup. I will make the cascade in the application type delete remove only the rows tied to the deleted key. I will also make CheckAssignmentGroupInUsed match the given group key. I could loosen the tests instead, for example by asserting only that the deleted type's rows are gone. But that would still let a global delete pass whenever no other data happens to exist, so the better move is to put neighbouring data in place and demand that it survives.

For the delete test, I add a second type, "PLB", with its own condition type "VENT". I also create an assignment group NORTH, an employee INSP0, and an assignment of FRAMING to that group and inspector. After the delete, one USEAPPLTYPE row and one USECONDTYPE row should remain, namely the plumbing ones. USEINSPTYPE keeps its count of one. The process state, constraint and status link counts stay at zero, because the second type adds none of those. One edge case needs a look. Adding an assignment to FRAMING must not change the CheckCollectionConstraints messages: the unused inspection type still returns an empty string, FRAMING still mentions fee types, and the review type message stays exact. If the assignment makes FRAMING report something else first, I will have to adjust the delete path or the order of the messages.

For the group checks, I probe with a key one past an existing group, north.AssignmentGroupKey + 1 and south.AssignmentGroupKey + 1. No rule references those keys, so found must come back false. I should confirm that these keys cannot collide with a real group in the same test, since keys probably come from a sequence. If they can, I would pick a key known to be unused.

Other tests in the suite change alongside this: estimate valuation filling, location-based assignment, bulk violation adds, and key reuse after an application delete. They touch different behaviour, so my focus stays on the delete scoping and the group lookup. After that I run the whole test class to catch any dependence on the old unscoped behaviour.